Two problems show up when the raster is drawn. First, when the grid's Y side is the longer one, cells come out wrong: their height gets smaller instead of larger. If the X side is under a tenth of Y, the cell height drops to zero and the grid vanishes. The cell proportions should follow the grid's aspect ratio on both orientations, with neither side going below 10. Second, repeated redraws leak GDI pens, brushes and fonts that are never released. Long sessions should not build up graphics handles.

In the raster sizing code, one branch sets Pomer to poX / poY, fixes RastrRozmY at 10 and scales RastrRozmX by Pomer. The else branch computes Pomer the same way, then fixes RastrRozmX at 10 and scales RastrRozmY by Pomer. The existing comment already notes that in this branch Pomer is below 1, so RastrRozmY falls under 10. Once the X side is under a tenth of Y, the (int) cast truncates it to 0. The ratio is simply inverted for that orientation. Computing Pomer as poY / poX makes it at least 1 there, so the longer side grows and the shorter stays at 10. With that, the warning comment no longer applies and should go. The later poX == poY check stays as it is. poX and poY are probably floating-point values, since the result is cast to int afterwards, but I should confirm they are not integers, or the division would truncate. A test should check that for grids taller than wide, RastrRozmY is at least 10 and RastrRozmX is 10, and that a very thin grid never yields 0.

The other issue is GDI object lifetime. The legend loop creates a new Pen per row and never disposes it, and Pismo, BrushText and BrushText2 outlive the method. The grid-line routine keeps its pero. In DrawBunky, a SolidBrush bru is created per cell and left for the finalizer. With many cells redrawn on every repaint, handle usage climbs. I will dispose each object right after its last use: per-iteration objects inside the loop, shared ones after the loop. The same treatment goes to the other drawing routines and to the fading form's picture box image before the form closes.

I could restructure with using blocks, which would also release objects if an exception is thrown mid-draw. Explicit Dispose calls keep the existing nesting and style intact, though, and the drawing paths make no calls that are likely to throw. Caching pens and brushes as statics is another option, but colours vary per cell and per row, so the objects still have to be created each time.